Several database and dispatch tests judge logging by reading the whole shared event log file. Entries left by earlier tests or runs can make a "contains" check pass for the wrong reason, and the before/after comparison is clumsy. Each test should check only what its own action wrote to the log. The connection-test dialog check should also be slimmed down to its essential cases.

Right now the repeated `createTable` test reads `clsEventLogger.LogFile` before and after the second call and compares the two full texts. The dispatch and reminder tests elsewhere just run `StringAssert.Contains` against the entire file. The log is appended to across the whole test run, so a "Keine Handynummer angegeben" or "Anmeldung fehlgeschlagen" written by some earlier test would satisfy these checks even if the action under test logged nothing. I want one shared helper in the test helper module that takes an action, records the log length before, runs it, and returns only the appended text. The helper resolves fenlaVioEvents.log next to the assembly holding `cls_Settings` rather than going through `clsEventLogger.LogFile`. It has to cope with the file not existing yet, both before and after the action. With it, the idempotency test simply asserts that the second `createTable` produces an empty string. Where the action also returns something I assert on, such as the MessageBox titles or the `MailVersand` result, I capture or assert that inside a lambda passed to the helper.

In the connection dialog test I keep the successful login and the wrong-password case, both with the same expected titles as now. I drop the extra check against an unreachable server address on port 1. It mostly duplicates the wrong-password failure path and probably costs a connection timeout. Some redundant unit tests in other test classes can go in the same cleanup.